Some UI tests of the RMH screens cannot drive the "Done" message box that a form shows at the end of a long action. The action and its box run inside the test harness's timer tick, so the harness stops ticking and cannot answer nested message boxes. The tests need a reliable way to answer these boxes and check that "Information: Done" appears.

Today FormDriver's timer handler finds a pending dialog action for a visible form and calls it directly, inside the tick. If that action opens a message box, or a form's handler ends with MessageBox.Show("Done", "Information") while still in the call chain, the modal loop runs inside the tick. The driver probably cannot handle the next box, so nested boxes stay open and the test hangs. I will have the driver run the pending action through f.BeginInvoke, so it starts after the current tick returns and later ticks keep answering its own boxes. The frmRMH* forms get the same treatment: they queue the final "Done" box with Me.BeginInvoke instead of showing it inline.

Because the box now arrives later, tests can no longer read Messages right after PerformClick or ClickTool. I am adding WaitFor(message), which pumps Application.DoEvents with short sleeps until Messages contains the given "caption: text" or 20 seconds pass. The 20-second limit stops a test from hanging forever. If the box never shows, the later assertion fails instead. The RmhScreensTests cases should call d.WaitFor("Information: Done") before they check the message list and its order.